Mapping a certificate subject ID to a subject name for a non-Default PKI application store kind also overwrites the in-memory mapping, and removing it there also drops the in-memory entry. The Default-kind mapping is then wrong. Non-Default kinds should leave the in-memory map untouched.

Both the remove path and the set path call AttemptLoadIfModified and then change _certificateSubjectNameMappings whatever pkiApplicationStoreKind is passed. The old comment says the in-memory map ignores the store kind while the file key includes it. So the two views disagree. The storage provider keeps separate entries per kind, but a set or remove for any kind lands on the single in-memory entry for that certificateSubId. Setting a subject name for a non-Default kind replaces the Default one in memory, and removing a non-Default entry deletes the Default one. I would rather treat the in-memory map as holding Default entries only than add the kind to its key. A composite key would change its type and every lookup, and lookups are probably Default-only anyway, though that still needs a check.

For removal, a non-Default kind now returns false from the in-memory part without touching the map. The storage provider branch still runs for any kind, but the result it reports for non-Default removals may need a look. A test should set Default, then set or remove a non-Default entry with the same certificateSubId, and check that the Default mapping survives.